The tests for the bill-making form (frmMakeBillData) assume they run alone on a fresh seed, and that no longer holds. Other tests now save slips against the same store. Those slips include transfer bills and out-price changes. Once that happens, the transfer-in test's exact list of waiting bills and the price test's hard-coded in- and out-prices are wrong.

The refresh also relies on the form's default date range, not the period the seeded scans fall in.

These tests should check only what this form is responsible for, so they pass in any order next to the other tests.

Today the suite's `Open` helper shows the form, reloads the seed's scans, sets the business type and refreshes. It never touches `ucDateBetween1`, so the rows that come back depend on whatever range the form starts with. The seed's scans sit in December 2026, and that period is probably not in the default range. I'll set the range explicitly to 1–31 December 2026 on open. The frmMasterSend test already sets that range by finding the two `DateTimePicker`s by their position. That logic is moving into a shared `Driver.SetDates`, so both suites should call it and not keep copies of the picker lookup.

The transfer-in test asserts that the waiting list is exactly bill 1 and ticks `waiting[0]`. Other tests can create more transfer-out bills. One example is a suite for the brief form, which saves type "T". With those present, the exact list is false and index 0 may not be bill 1. What this test really cares about is two things: bill 1 is offered, and bill 2, already completed, is not. I'll assert exactly that and tick bill 1 by its number, not by its position. The receive-form checks that follow stay as they are, since they concern bill 1's lines only.

The price test has the same problem with more at stake. It expects I0006 at 3500/5200 and I0007 at 2000/3000 in store S001. A price change saved earlier by another test may have moved those figures before this test runs. Asserting fresh constants would just hide the ordering dependency. Instead I'll read I0006 and I0007 before the save, into a small helper that formats each as code:in:out. Then I'll assert the outcome relative to that snapshot:
- I0006, scanned at 5200, keeps its in-price and gets 5200 as its out-price.
- I0007, scanned at 0, is unchanged.

The snapshot query runs outside `Driver.Ui`. At that point the form has not logged anything in, so I'll call `Driver.Login()` first; the connection probably depends on it.

The edge to respect is the string handling. I split the snapshot on spaces, keep I0006's code and in-price up to the last colon, append 5200 and I0007's original entry, and compare the result with a fresh read of the prices. That still pins down two things: the scanned out-price lands on the right item, and a zero-price scan does not overwrite anything. Scan 12 must still show up in the `Scans()` check afterwards. This check is not about whether the scan gets deleted. It confirms that the refused price-label path and the save leave that scan row in place.